Several FieldBus forms in the Device9400 add-in still set `LanrovelLayout` on their parameter controls using flag members from `Lanrovel.Gui.ParameterToolbox`. Some use the `LanrovelLayout` flags, such as `EnumList`, `DisplayingHexValue` and `DisplayingBitField`. Others use `ParameterControlLayoutElements`, such as `ActualValue` and `Unit`. These assignments no longer match the property's current form, so the designer code has to be brought in line before the add-in can build and its forms open in the designer. Each read-only control should keep its parameter binding and get a sensible layout.

Today the `InitializeComponent` code here assigns `LanrovelLayout` from `Lanrovel.Gui.ParameterToolbox.LanrovelLayout`. `parameterControlBaudRate` gets `EnumList`. `parameterControlActiveStationAddress` and `parameterControlDIPSwitch` get `EnumList | DisplayingHexValue`. All three are `AllowEdit = false` and bound to C13863:0, C13864:0 and C13920:0. The sibling FieldBus forms do the same thing, some with the other flag type, `ParameterControlLayoutElements`. The layout property probably now expects a plain numeric value rather than these enum combinations, so every such assignment needs rewriting.

For this file I set all three controls to 0. In the related forms, a control that used only `ActualValue` also becomes 0, while `ActualValue | Unit` becomes 2. The EPL form's `EnumList`-based combinations, including the bit-field ones, all become 0. I keep the values consistent with that scheme across files.

I deliberately do not try to recreate the old flag names under a new type. The numeric value is what the control consumes now. Reintroducing parallel enums would only bring the mismatch back. What I still need to check is how the control interprets 0 compared with the old `DisplayingHexValue` flag. The hex rendering of the station address and DIP switch may depend on it, so that behaviour needs a look rather than an assumption.

Everything else in each block stays as it is: `ApplyResources`, `Name` and `ParameterId`. The other add-in forms that set `LanrovelLayout` the old way must be updated in the same pass, or the build will still fail.

A test, or at least a designer load, should confirm that each form opens. It should also check that every control keeps its `ParameterId` and read-only state, and ends up with the intended layout value of 0 or 2.